The event-provider code for the help events interface is hard to read. Variables are named tmp and tmpInt no matter what they hold. The connection point comes back from the lookup and is then cast to the type it already has. Each event add method copies the Advise cookie through a throwaway local before storing it on the sink. I want the same code to read clearly, with names that say what each value is and no redundant steps. Behaviour, including how failures and retries work, must stay exactly as it is.

Init declares an IConnectionPoint named tmp, initialised to null. It passes tmp as the out argument to FindConnectionPoint with the interface GUID, then assigns it to m_ConnectionPoint through a cast to IConnectionPoint, which is the type tmp already has. The OnFilterChanged and OnCollectionChanged add accessors each create an IVsHelpEvents_SinkHelper called tmp and an int tmpInt set to 0. They call Advise, copy tmpInt into tmp.m_dwCookie, set the delegate and add the sink to m_aEventSinkHelpers. None of this is wrong. The names and extra hops just hide what is happening.

I'll rename the connection point local to connectionPoint and drop both the null initialiser and the cast. An out argument doesn't need a prior value, and the type already matches. In the add accessors I'll call the sink sink and pass sink.m_dwCookie straight as Advise's out argument, so the int temporary goes away. That only compiles if m_dwCookie is a writable field and not a property, so I need to confirm that on the sink helper class. The Finalize loop that unadvises each entry names its iteration variable tmp as well, and I'll rename it to sink so the code matches. The failure path has to stay the same. If FindConnectionPoint throws, m_ConnectionPoint is still never assigned, so the existing comment about the next add retrying Init still holds. If Advise throws, the sink is never added to the list, so Finalize never sees a half-written cookie. The order of Advise, delegate assignment and Add stays the same, so I'm not changing the timing the comment there describes. I'm also leaving the GUID byte table untouched.

This is a pure refactor, so tests only need to show nothing changed. Adding a handler stores the cookie Advise returns on the sink and appends the sink to the list. Finalize unadvises with those same cookies. A failing FindConnectionPoint leaves m_ConnectionPoint null, and the next add calls Init again.